Several using directives in this file import namespaces that nothing in the file uses: exceptions, resources, logging, the directory object model, and management-history services. They clutter the header, raise unused-import warnings, and tie the file to namespaces that may move or disappear.

The header currently pulls in the BusinessLogic Exceptions, Resources, Logging, Directory.Services.DirectoryObjectModel and ManagementHistory.Services namespaces. I check that the file body refers to no type or extension method from any of them. The namespaces it does use stay in place: System, Collections.Generic, Linq, Utility, Services, X509Certificates, Directory.Services, ManagementHistory.Operations and Linq.Expressions. I am tidying other files the same way, so it makes sense to do this one alongside them rather than suppress the warning.

Extension methods are the main risk. A using that looks unused can still be what brings a method like that into scope. If I have guessed wrong, the build fails rather than the behaviour changing quietly. Dropping a namespace could also, in principle, change which of two same-named types a name binds to, so I want a clean compile. No test exercises this directly; the existing build and test run passing unchanged is what shows that nothing depended on these imports.